The chart series class is reachable through a pile of alias members that all lead to the same few things. Its time frame goes by CacheRoute, Selection, Info and Interval. Its quote cache goes by Source, Subscription and ProfileStorage. Its bars go by GetIntervals, and its period by GetLength. The volume-profile code mixes these names freely, which makes it hard to tell that they refer to the same thing.

I want the aliases removed and every caller to use the series' real members instead. Profile building, gap handling, date-range filtering and price rounding must behave exactly as they do today.

The volume-profile code reads the series through several indirections. It checks CashItem_self.CacheRoute.GetKind() to detect a VolumeProfile selection. It tests CacheRoute.GetLength() == 0 to decide whether a bar starting exactly at the range end is kept. It uses GetLength() % 525960 and % 43200 to drop the profile range for yearly and monthly periods. It walks bars through GetIntervals(), reaches the data cache through ProfileStorage.GetDataCache(), and builds the sub-profile selection from CacheRoute.Copy. Every one of these is a one-line forward in the ChartHost and QuoteCache extension blocks:
- CacheRoute, Info, Selection and Interval return c.TimeFrame.
- GetLength returns c.Period.
- GetIntervals returns c.GetItems().
- Source, Subscription and ProfileStorage return c.Quotes.
- SourceKind returns c.HistoryType.
- GetDataCache forwards to GetVendorCatalog on the quote cache.

The aliases add no behaviour; they only hide what is being read. The file already uses CashItem_self.Period directly in the intraday sub-profile loop, so the same value currently appears under two names well over a thousand lines apart.

My plan is to replace each alias with its target and then delete the aliases, rather than keep one alias as the preferred name. Keeping any of them would leave the ambiguity in place. The real members are what the rest of the series code speaks in. Since each forward is a trivial property or call, the swap should keep evaluation order and null behaviour the same. The guard CashItem_self.TimeFrame != null takes the place of CacheRoute != null. The check CashItem_self.Quotes == null in GetICashManagerCallback takes the place of the ProfileStorage check.

The same cleanup applies to the profile settings and to price rounding. VolumeOptions.GetMode() and GetVolumeModes() become MainDataType and AdditionalDataTypes. The fallback stays: when the additional list is null, a one-element list holding the main type is built. BarStatisticsData.RoundToStep is used for the low, high, open and close prices of sub-profiles and for the middle price. I am moving those calls to Charting3.VolumeStatistics.RoundPrice with the same arguments, still rounding with RoundingMode.Nearest. I still need to confirm that the two give identical results, because cluster rows are keyed by the rounded price. If they differ even slightly, profile cells would stop lining up with the bar renderer's rows. That renderer gets the same rounding switch, so both sides should stay consistent.

Removing the aliases from the extension block breaks every other caller. The cluster renderer's SourceKind check becomes HistoryType. The statistics table's Source, GetDataCache and Info uses become Quotes, GetVendorCatalog and TimeFrame. The ProfileSettings wrappers are probably thin forwards too, and any remaining callers of them need the same treatment. GetBarIndexByTime also goes away, so its users, if any remain, need to call FindIntervalBE directly. The build will list whatever I miss, which is the main safety net for a rename like this.

Tests should pin down that behaviour is unchanged at the edges:
- For a tick series (Period 0), a bar whose LeftTicks equals the custom range end is kept. For any other period it is excluded, and the range limit only applies when the range kind is Custom.
- Periods divisible by 525960 or 43200 still yield a null profileRange.
- A VolumeProfile time frame still routes bars through UpdateAdvancedVPData.
- A null time frame or null quote cache still short-circuits without throwing.
- Rounded low, high and middle prices match what the cluster renderer computes for the same pip size.